When a user triggers the bulk cancel for the futures account or for the stock option account, any failure during the cancel is silently discarded, so the user thinks all orders were withdrawn when they may not have been. Failures in either command should be recorded in the application log with enough detail to diagnose them, and the user should be told which account's cancel failed and why.

Both commands wrap their work, FutureOptionTotalWithDraw and StockOptionTotalWithDraw, in a Task.Factory.StartNew with a bare catch and an empty body. Anything thrown outside the log lines inside those methods disappears, and the task never surfaces the fault because it is caught. The background task itself is fine, since it keeps the UI responsive while one request goes out per order. So I keep that and only change what the catch does. Rethrowing is pointless on an unobserved task. I also won't move the try/catch to the UI thread, because that would block it again.

In each catch I bind the Exception and log it through HSUCF.WPF.Core.UcfContext.LogError with message, stack trace and source. Then I show a MessageBox whose text names the account type (期货账户 or 个股期权账户) so the user knows which cancel failed. MessageBox.Show is called from a worker thread. That should work for a standalone box without an owner, but it won't be modal to the main window. The comments above each command need updating to match. A test should force each withdraw method to throw, then check that one log entry carries the exception details and the prompt names the right account.